In the login/registration method, the login manager local is named `loginMagr`, which reads like a typo for "manager". It sits beside the correctly named `userMgr`, and similar misspelled or meaningless locals exist elsewhere in the framework. The names should be readable and consistent. Behaviour must not change.

The method creates an `ILoginUserManager` into a local called `loginMagr` and an `IUserProfileManager` called `userMgr`. When adding a new user, it calls `isUserExists`, `AssignAdminRole` and then `createModel`. Otherwise it calls `GetUser` with `password` or an empty string. The problem is only naming: "Magr" looks misspelled next to `userMgr`. That makes the code harder to scan and to search for. I'm renaming it to `loginMgr` to match the existing `Mgr` suffix rather than spelling out `loginManager`, so the two locals read alike.

This is a local variable, so only the method body is affected. The declaration and its three uses in the try blocks all need updating, and no public signature changes. The same cleanup applies to other odd locals across the framework, such as `userRrm`, `startPonint`, `schema1` and `icod`. No new test is needed. The existing login and registration tests should still pass, including duplicate-user rejection and empty-login rejection, and the project must compile without leftover references to the old name.